In the FSK parameter validation, a packet's subtest result reflects only the last limit check that ran, not all of them. A packet that fails an early limit, such as the 1/µlo frequency or the µlo−µhi difference, but passes the later ones is reported as Passed and counted toward NPass. This overstates compliance in the Ntotal/Npass checks and can hide real physical-layer failures. Each packet should be marked Passed, and counted in NPass, only when every limit check it ran passed. Any single failure should make the whole packet fail.

Today ValidateFSK_Parameters walks each FSK eye packet and runs a chain of limit checks on one subtest. The checks are 1/µlo between 365.8 and 367.0, µlo−µhi between −58.9 and −38.4, SNR of at least 15, then µt2−µt1 against 254–258 when carrierfreq is 512 or 63–65 otherwise, then σt1 and σt2 each at most 2. Each check sets the subtest to PASS or FAIL purely on its own comparison. After the chain, NPass is incremented only if subtest.TestResult equals PASS. The comment and summary even say this plainly: the last check wins, and earlier failures in the same packet do not count.

That is the defect. A failure is overwritten by any later passing check, so the per-packet result and NPass both report packets as good when they are not. The summary comment on the method states this behaviour rather than treating it as a problem, so it needs correcting too.

The fix I want is to make FAIL sticky within a packet. Each check should set PASS only if its own limit holds and the subtest is not already FAIL. Otherwise it sets FAIL. I could introduce a local boolean that accumulates the outcome and write it once at the end. But every check already writes the result immediately after its description update, and the NPass test already reads subtest.TestResult. Guarding each PASS branch on the current result keeps each check self-contained and keeps the existing write pattern. It also means the subtest's visible result after any check reflects everything so far. A local flag would touch more structure for the same outcome.

One thing needs a look before I rely on it: what subtest.TestResult holds before the first check. The 1/µlo check also gets the guard. If a freshly created subtest started out as FAIL, every packet would fail. I expect it starts as something other than FAIL, such as a not-run state, but I should confirm that where the subtest is created. The conditional branches matter too. The µt2−µt1 check takes one of two limit ranges depending on carrierfreq, and both branches need the guard. σt1 and σt2 have NaN replaced with 0 before comparison, so NaN still passes the ≤ 2 limit, and I am not changing that here. For σt2 the description is still written before the NaN replacement, which I also leave as is. Whatever condition gates the timing checks, a packet that skips them simply carries forward the result of the checks it did run, which is what "every check it ran" should mean.

Beyond the guards, I will rewrite the method's summary to say a failed limit check is kept by later checks, so the result reads Passed only when all passed. I will also change the comment above the NPass increment to match. The PASS comparison that drives NPass stays as it is. With sticky failures it now means all checks passed. Nothing else in the method should need to change.

A test should feed a packet whose 1/µlo is out of range while SNR, µlo−µhi and the timing values are in range. It should assert the subtest ends as FAIL and NPass is not incremented. Failing only the last check, σt2 for instance, should still give FAIL. A packet passing everything should give PASS and count once. Both carrierfreq branches should be exercised, along with one case where an early failure is followed by the 512-branch timing check passing.